The technology tree's list of unlocked planet buildings is exposed under a misspelled name, `planetBuildinglList`. Every reader and writer carries the typo, and so do the tests. Rename it to the correct spelling so the code reads cleanly and new references don't copy the mistake.

The planet management panel loops over `selfTechnologyTree.planetBuildinglList`. When the owner is the local player, it instantiates each `PlanetBuildingTemplate` into `buildingFrame` and offsets each one by `i * 20` on x. The stray "l" in the field name is only a typo, and behaviour is fine. The rename has to happen on the public field in `TechnologyTree` and in every use of it: this loop's bound and indexer, the `Add` in `TechnologyTemplate`, and the assertions in `SkillTests`. Other code that reads the list needs a search too. I could leave an alias property with the old name, but nothing is gained. The same sweep also tidies other unclear names, such as `targerVector` and `rowPlayerCamera`.

One real risk is that the field is public and serialized on a MonoBehaviour. Prefabs or scenes that store data under the old name would probably lose it on rename. The list starts as `new List<PlanetBuildingTemplate>()` and `TechnologyTemplate` fills it at runtime, so that is probably harmless here, but it is worth checking the assets. The existing tests, updated to the new name, should still pass: they check that `MiningUpgrade` and `TechnologyUpgrade` land in the list and check its count.